Two methods in the author view model that update or drop a table's saved XML in the `_tablesHistory` list each keep a throwaway local just to hold the found entry before removing it. This is clutter. The history should behave exactly as it does today, only with simpler, tidier code.

Right now both methods check `_tablesHistory.Exists(t => t.Key == id)`. If that finds an entry, they store `_tablesHistory.Find(t => t.Key == id)` in a local `p` and then call `_tablesHistory.Remove(p)`. The first method then appends a new `KeyValuePair<string, string>(id, xml)`. The second method stops after the removal. The local `p` is not used anywhere else, so I can inline the `Find` call into `Remove` and drop the extra line in both places.

This changes nothing about behaviour. Because of the `Exists` guard, `Find` always returns a real match there, never a default pair. Only the first entry with that key is removed, just as before. I could have gone further and swapped the whole `Exists`/`Find` pair for `RemoveAll` or `FindIndex`. RemoveAll would remove every duplicate key, not just the first, and I don't want to change behaviour here. Nothing else in these methods needs to change. A test only needs to confirm that saving twice under the same id leaves one entry holding the latest xml, and that removing an id clears it.